When the sale PDF cannot be written, for example because a viewer still has the previous PDF open at the fixed path, nothing happens and the user gets no feedback. The user should see the failure reason instead of silence.

GerarPDFImpressaoVenda writes the sale to a fixed path, replaces any earlier file and then opens it. Its outer catch is empty, so every exception is swallowed. The common case is a viewer that still holds the previous PDF, which makes the overwrite fail with no sign to the user. The smallest fix is to show ex.Message in a System.Windows.Forms.MessageBox from that catch. I use the fully qualified name because this class sits in Principal.Classes and may not import Forms.

I am not rethrowing, because the callers probably don't expect exceptions from this method. A failure to launch the viewer should still be ignored. I need to check that the open step has its own inner handler, so that only write failures reach the outer catch. I will update the summary comment to say which failures are shown and which are ignored. A test should hold the target file open and confirm the message appears rather than a silent return.